The menu scene's skills generator holds only the first skills of the run's pool. The combat scene's generator also holds the later skills, such as the pulsar orb, ember trail, servitor, ice spears and harvest, and the unique items' skills, such as the Twisted Crow Effigy. The compendium and run history read their skill configs from the menu's generator, so they cannot show those skills. Both scenes' skills generators should hold the same skill pool and items pool. The buffs those skill configs refer to should be set up the same way in each scene.

Today this file sets up the combat manager prefab and writes its "AvailableBuffs" field from an inline array of eleven buffs. The first is a chill instance, an SO_ChilledDebuff with a -20 movement speed stat and a -10 stat for bosses, configured with BuffBehaviour.None because it stacks and freezes by itself. Next come the frozen, thawed, stunned, shocked, exposed, blind and potion-of-insight buffs through BuffConfig, then three damage-over-time buffs through Dot. In the skills content, the later skill configs are built and appended to the generator's "skillsPool", and "itemsSkillsPool" is set there too. All of that happens only where the combat manager exists. The menu's SkillsGenerator gets just FirstSkills().

The skill configs need buffs: their configs name the combat manager's buffs. That is why the later skills were only built next to the combat manager. To give the menu's generator the same pool, I need the buff set without going through a combat manager prefab. The menu probably has none to read from.

So I'm lifting the buff construction out of the inline "AvailableBuffs" assignment into a static method that returns the array. The combat manager setup calls it, and the menu's generator setup can call it as well. The alternative suggested by the skills content is to read "AvailableBuffs" back off the combat manager through FieldOf. The combat scene side keeps doing exactly that, passing the manager's own array into the shared skill-pool builder. That way the combat skills keep pointing at the very instances the manager holds. The menu has nothing equivalent to read, so it builds a fresh set. I considered caching one array for both scenes. I'd rather each scene own its ScriptableObjects, and the menu only reads configs for display.

Edge cases. Each call creates new ScriptableObject instances, so the menu's skill configs reference different buff objects than the combat manager's. They match in configuration but not in identity. If anything compares buffs by reference across scenes, that needs a look. Probably nothing does, since lookups should go by BuffType. The skill-pool builder stores the buffs it is given in a static field, so the call order matters. Whichever scene builds last leaves its array there, and any helper reading it lazily after the fact would see that one. The order and contents of the buff array must stay as they are, including the chill's None behaviour and the boss stats. Code indexing or scanning "AvailableBuffs" should see no difference.

Alongside this, the skills content gets split. The part that builds the later skills and the items pool becomes a function taking the buffs and returning both arrays, and the combat side concatenates the skills onto its existing pool. The missile, trap and VFX additions stay combat-only. The menu's SkillsGenerator concatenates the same skills after FirstSkills() and sets "itemsSkillsPool". Its summary comments should describe the fuller pool.

A test should check that the menu's skills generator pool contains the first skills followed by the later skill types, and that its items pool contains the effigy config. Both scenes' pools should list the same SkillTypes in the same order. The combat manager's "AvailableBuffs" should still hold eleven buffs in the same order with the same types, statuses, behaviours and durations. The first should be an SO_ChilledDebuff carrying the boss movement-speed stat. The menu's skill configs should resolve their buffs without a combat manager present.